The GameMode class mixes naming conventions. Private instance fields use an m_ prefix, such as m_playerShip and m_timeToSpawn, yet the round counter is a private field named CurrentRound, which looks like a public property. The two radar constants, m_radarSize and m_radarRange, carry the instance-field prefix even though they are constants. This makes the code misleading to read and harder to scan. Please make the names follow the class's existing conventions: m_-prefixed camelCase for private instance fields, PascalCase for constants. Gameplay, radar drawing and HUD text must not change.

Right now GameMode has a private int called CurrentRound. It drives how many turrets and ships spawn in StartRound, where the turret count is CurrentRound + 1 and the ship count is CurrentRound. It is incremented in the coroutine before the between-rounds wait, and it is read in OnGUI for the "Round: " HUD label, the title-screen check against 1, and the "Round " label between rounds. Next to it sit m_radarSize (32.0f) and m_radarRange (200f), both declared const but named like instance fields.

The problem is only about naming. In C#, a PascalCase name on a private field suggests a property or a public member. Meanwhile the m_ prefix on a const suggests per-instance mutable state. The rest of the class is consistent. Other fields are m_-prefixed camelCase (m_playerShip, m_shipCamera, m_timeToSpawn). The static readonly values are PascalCase (PlayerShipSpawnPosition, TurretRotation). So the outliers should match those patterns: CurrentRound becomes m_currentRound, and the two constants become RadarSize and RadarRange.

One alternative is to turn CurrentRound into a real auto-property so the name fits as written. I'd rather not. Nothing here asks for a new exposed member, and making it a property would widen the surface for no reason. A plain rename keeps the field private with the same type and semantics. For the constants, I considered lowercase local-style names like radarLimit, which is a local const inside OnGUI. Class-level constants fit better with the PascalCase of the static readonly members.

The references are spread across the class, and every one has to move together or the build breaks. For RadarRange that means the two spawn calls (GetRandomTurretPosition and GetRandomShipPosition), both orbDistance calculations in the ship and turret blip loops, and its declaration. For RadarSize it means radarY and the background DrawTexture rect. There is also the comment next to radarLimit that says radarLimit is half of the size constant. It should name RadarSize so it doesn't point at something that no longer exists. Since CurrentRound is private and the constants are private too, no other file should reference them. The project builds as one unit, so the compiler will flag any reference I miss.

There is one edge worth checking: Unity serialization. CurrentRound is a private int with no SerializeField attribute as far as these lines go. Unity doesn't serialize private fields by default, so renaming it shouldn't lose any scene or prefab data. I'll still confirm there is no attribute above the declaration. Constants are never serialized. The values themselves stay the same: 32.0f and 200f. The text of the labels, the round-1 comparison, and the spawn arithmetic are also untouched, so behavior should be identical.

A unit test adds little for a pure rename, but a quick play-through should confirm that nothing changed. Round n should still spawn n+1 turrets and n ships. The HUD should show the same round number and enemy count. The title screen should still appear when the counter is 1. Radar blips should still clamp to the rim at 200 units and sit 8 pixels out at 100 units, with the background drawn at the same bottom-left position.